In the handlers that toggle individual autofocus or pump on the blinking field, the local flag holding the field's current state has a misleading name. Examples are "pump" for the autofocus flag and "isDriftCompensation" for pump or autofocus. The names should match the property being read, so readers stop confusing the toggles.

In this handler, when rubber-band selection is off, the code reads BlinkerField.IsIndividualAutofocusScanField into a local called "pump". It then shifts the 1-based blinker coordinates to 0-based indices, clamps only the slide index to 0, and calls SetIndividualAFToField with the negated flag. The logic is fine. The problem is that the name says pump while the value is the autofocus state. That is easy to misread next to the real pump handlers, which call SetPumpToField with the negated IsPumpScanField. I rename the local to isIndividualAF and leave every argument and the negation as they are.

The same mislabelling appears in the sibling apps. There are isDriftCompensation, saveDriftState and enableAFIndividualPoint variables holding autofocus or pump flags. Each should be named after the property it reads, such as isIndividualAF(Field), isPump(Field) or saveAFState. Behaviour does not change, so no new test is needed. The existing toggle behaviour only has to keep compiling and passing.